Astronomical and physical constants are written out as bare numeric literals all over the simulation code: the astronomical unit, solar mass and radius, solar temperature and absolute magnitude, the parsec, the Lorentz-factor cut-off and others. The same quantity appears in several spellings (149600000f * 1000f, 1.496e11f, 1.49599993856E11f), which makes the code hard to read and easy to get subtly inconsistent. I want each of these quantities defined once, with a clear name, and used everywhere it appears, without changing any simulated or displayed result.

In the star and planet setup, the same handful of numbers recur in different forms. The star-system Hill sphere is 149600000f * 1000f. A star's mass and radius are scaled by 1.9891e+30f and 696342000f. Luminosity divides by 696342000f and 5778f. Absolute magnitude starts from 4.83f. Light range and planet magnitude use 1.496e11f. Apparent magnitude divides by 3.09e16f, and the relativistic branch tests lorentzFactor > 1.00005. Elsewhere, SolarSystem writes the solar radius as 6.96342e+8f, Utils writes the AU as 1.49599993856E11f, and SelectedObjectInfo and Utils use 1.4959999e14f or 1.49599985598464e14f for the interstellar boundary. Nothing is wrong with the values themselves. The trouble is that a reader has to recognise each one, and a future edit could change one spelling and miss the others.

The project already has a Constants class, with Mly, ly and DefaultCameraDistance in use. The natural step is to extend it with AU, Msun, Rsun, Tsun, AbsoluteMagnitudeSun, parsec, sqrt2, AU2, lorentzFactorThreshold, and the interstellar, eccentricity and scale limits, rather than adding per-class fields or a new holder. Inside SpaceObject, every literal that means one of those quantities gets replaced. I leave the numbers that are not named physical constants as they are: 31.57f, the 1.8921461e18f distance cut-off, and the 1.496f * 100000000000000f light range. Folding these in would be a judgement call beyond a pure rename.

The main risk is drift in float values. For AU, 149600000f * 1000f, 1.496e11f and 1.49599993856E11f should all round to the same single-precision value, but I want to confirm that rather than assume it. Utils.massToString compares mass == 1.9891e30f exactly, so Msun, Mjupiter, Mearth and Mmoon must be floats holding precisely the old literals, or that branch silently stops matching. AU2 needs to equal the old product 1.496e11f * 1.496e11f. That is about 2.2e22, which is well inside float range. Precomputing it is only safe if it is computed from the same float AU.

lorentzFactorThreshold needs care about its type. Globals.lorentzFactor is probably a double, and the old comparison used the double literal 1.00005. If the constant were declared as a float, the widened value would differ slightly from 1.00005 and move the cut-off. I'll keep it a double. The same check applies to MaxEccentricity, since 0.98 was a double literal, and to MaxScale, which was 650E-5f.

Other places have to move together so the quantities are unified everywhere and not just here. These are the Lorentz checks in TimeManager, UniverseManager and SelectedObjectInfo, the solar conversions in SolarSystem, the mass and distance formatting in Utils, and the camera scale cap in SpaceCamera. Some comments cite the raw numbers, such as "1.4959999e14" in SelectedObjectInfo, and those should refer to the named constant instead. The remaining files that use these literals still need a look so none is left behind.

A test should pin each new constant to its old literal bit for bit, especially the four reference masses and AU. It should check that massToString with exactly a solar mass still produces scientific notation. For a star at exactly one parsec times ten, apparent magnitude should equal absolute magnitude. Finally, the Lorentz branch should still switch on just above 1.00005 and not at it.